In this touch-control script, a drag that starts on empty space, where the Began raycast hits no collider, still runs the Moved, Stationary and Ended handling. Those handlers act on whatever object an earlier touch selected, or throw a null reference if no touch has ever hit anything. A touch that begins on nothing should be ignored for the rest of that gesture.

Today `g` (and `t`) are set only inside the Began branch, and only when `Physics.Raycast` returns true. When the ray misses, `g` keeps its value from an earlier touch. The Moved, Stationary and Ended branches then read `g.name` without checking it. If the first touch of the session misses, `g` is null and those branches fail. If a later touch misses, they move or release the object picked by the previous gesture. The comment above the Moved branch states this assumption openly.

The fix is to clear `g` at the start of each Began, before the raycast, and to add a `g != null` test to each of the three later phase checks. Clearing `g` is needed because a null check alone would not stop stale reuse. Checking alone catches only the very first touch. I leave `t` alone because every use of it sits behind the `g.name` tests. I'll reword the comment to say these phases do nothing unless the Began hit a collider. The same pattern probably exists in the other MyTouch scripts, so each one needs the same edit.

A test should cover two cases. A Began that misses, followed by Moved or Ended, must change no object and throw nothing, even after an earlier touch that hit. A Began that hits must still drive the existing moves.